In VR, the fishing throw can fail when the controller direction history is still short, for example right after the throw starts. The index lookup then goes out of range and throws. The throw should still work, using the oldest available sample when history is short.

At present the throw code computes historyStamp as vrThrowDirHistory.Count minus vrThrowDirHistoryPast minus 1 and indexes the history list with it directly. When Count is less than or equal to vrThrowDirHistoryPast, that value is negative and the lookup throws. The first use is the Debug.Log line, so the throw logic after it never runs. The code's own comment already admits this. The cause is simply that nothing guarantees enough samples have been collected before a throw happens.

I'll clamp the index at 0 with Mathf.Max. The throw then falls back to the oldest sample, which is the closest thing to "vrThrowDirHistoryPast entries ago" that exists. I prefer that to skipping the throw or returning early, because the player still expects the line to be cast. An empty history would still fail at index 0. Whether the list can be empty at this point needs a look. I'll update the comment to describe the fallback. A test should check that Count at or below vrThrowDirHistoryPast yields index 0, and that larger counts keep the existing offset.